The exported MTL file is broken in two ways. It writes an invalid illumination line, and it points every material at a texture built from the base name plus ".png", which often doesn't exist. Other tools then can't load the model's texture. The material file should be valid and should reference the actual diffuse texture file.

Right now the MTL writer emits "illum_0". That isn't an MTL keyword, because the statement is "illum" followed by a space and the model number, so readers either ignore the line or reject it. The map_Kd line is built from basename with ".png" appended. That assumes a PNG named after the base name sits beside the OBJ, which usually isn't true when the diffuse file has a different name or extension. I'll write "illum 0" and point map_Kd at diffusePath. Its relative-to-OBJ status rests on the path's setup code, which still needs a look to confirm it really is relative. I'll convert backslashes to forward slashes, since Windows separators break most OBJ loaders on other platforms.

A test should export a simple textured mesh, such as the cube, and read the MTL back. It should assert that the file contains "illum 0" and that map_Kd names the diffuse path with forward slashes. I should also check how the material loop behaves when there is no diffuse path at all, because diffusePath.Replace would fail on null.